The combat mode select dialog decides what to do after yes/no prompts by comparing the reply with bare numbers: 0 for no, 1 for yes. It also tells the opponent search which currency pays for it with bare numbers: 1 for coins, 2 for soul gems. A reader cannot see what these numbers mean without checking the dialog and the search code. The same literals appear in other screens, such as the zoo sign and villager prompts. I want these checks written in terms of named buttons and resource kinds so their meaning is clear. Every outcome must behave exactly as it does today.

Right now the raid-protection and rank-protection prompts return early only when `ok == 0`. An untouched -1, or any other reply, goes ahead and gives up the shield. The not-enough-currency prompt opens the shop when `ok == 1`. The paid search calls `pvpDialogs.refreshOpponent(2)`, and the normal search calls `refreshOpponent(1)`. None of this is wrong. It just can't be read on its own, and the same 0/1 convention is repeated in other dialogs such as BuildZooSign, AImoveHouse and AIenterTribe.

I'll compare against the named button IDs in `SystemDialog.SystemDialogButtonID`. `ok` stays an int and the comparison is written directly, so these IDs are probably int constants rather than an enum. For the searches I'll pass `(int)ResourceType.SoulGem` and `(int)ResourceType.Coin`. The cast is needed because `refreshOpponent` takes an int. I considered keeping the literals with comments, but that documents the meaning without tying it to a single definition.

Behaviour only holds if NO is 0, YES is 1, `ResourceType.Coin` is 1 and `ResourceType.SoulGem` is 2. Those values need checking before I rely on them. The -1 edge case matters most. The protection prompts must still cancel only on an explicit NO, so that the existing comment stays true. They must not switch to "not YES". Inside the soul gem branch there is one more `ok==1` check before the paid search, and it deserves the same look. The other callers should move to the same names so the convention lives in one place, which is also why the zoo cost lookup uses `HouseType.dinoZoo` instead of 7. A test should pin the numeric values of the button IDs and resource types. It should also check that each prompt still branches the same way for NO, YES and an untouched -1.